The shear design routines no longer match how the concrete section model is accessed. They reach sections through an explicit `.Item(...)` call and read the first top reinforcement row through a short member `C`. The effective depth `d` should be the section height minus the centre coordinate of that first top row. `fcd` and `fyd` should keep reading the strengths of the section at the given index. This code has to build and stay correct.

Right now `fcd` and `Return_Fyd_with_string` get the concrete and steel strengths through `common.ConcreteSections.Item(s_count)`. `Return_D` mixes two styles: it reads the height with plain indexing and the cover through `.Item(counter).RStop(0).C`. Other parts of the project are moving from `.Item(i)` to plain indexing on things like `DesignSections` and `IsActive`. That suggests `ConcreteSections` is probably now meant to be indexed directly, and `.Item` may no longer resolve on it. It is also odd that `Return_D` already indexes one way and then another. The member `C` has an unclear name. What `h - cover` needs is the distance to the centre of the bars, and `CentreCoord` says that directly. So I switch all three access points to default indexing and read `RStop(0).CentreCoord`. I keep the arithmetic and the rounding of `fcd` to 3 decimals as they are.

Edge cases are mostly unchanged. A section with an empty `RStop` still fails at index 0 as it did before, and I am not adding a guard here. I should grep the rest of the project for remaining `ConcreteSections.Item(` calls and uses of `.C` on rebar rows. A test should check that `Return_D` returns height minus the first top row's `CentreCoord` for a known section. It should also check that `fcd` and `fyd` pick up the strengths of the section at `s_count`, not at a neighbouring index.